The operation editor's fallback width and height currently come from a constant named and documented as the main list's default height. That misleads anyone who reads the settings-loading code. Several local variables across the admin forms also have unclear or leftover names: a local with a field-style prefix, and vague abbreviations. These should read clearly, and runtime behaviour should not change.

In LoadSettings, a saved editor width or height below 200 is replaced with lvMainDefaultHeight. That constant is 300, and its comment calls it the list height "(and editor size)". The value is fine, but the name ties the editor to the list view. Someone changing the list default could resize the editor without meaning to. I'll rename the constant to editorDefaultSize, keep it at 300, and give it a doc comment about the editor's width and height. The alternative is to keep the list constant and add a separate editor one. I'd rather not, because it probably isn't used for the list anywhere, and that still needs a check before the rename. Both the Width and Height assignments have to use the new name. The 200 threshold stays as it is.

The same file has a local m_adminConfigFile. Its m_ prefix suggests a field, so it becomes adminConfigFile. Along the same lines, I'll rename the loose locals in the other forms: ifj, pd, stepss/jobData/jn, op and ld each get a name that matches its type. These are pure renames, so a build plus a check that an editor size below 200 still falls back to 300 covers it.